The volume helpers for music, sound and secondary sound each store their intermediate value in a local called `spr`. The name is unclear and says nothing about what the value is. A reader has to work out the log curve to see that it is the fraction to subtract from full volume. I want that local renamed to something that states its meaning. Volume behaviour must not change at all, because this is only about readability.

Each of the three apply methods computes Math.Log(volume + 1) / Math.Log(101) from the matching AlsaNor slider field. It clamps the result to between 0.0001f and 1f and subtracts it from 1 to get MediaPlayer.Volume or SoundEffect.MasterVolume. The comment above the music version already describes this: 0 maps to 0.9999 after the clamp and 100 maps to 0. So the intermediate is the amount taken away from full volume, which is an attenuation. The name `spr` hides that. I'm renaming it to `attenuation` in all three methods so they stay parallel. I'm not pulling the shared curve out into a helper here. That would be a structural change, and this task is only about naming.

Because the rename is local to each method, nothing outside needs to change. The arithmetic, the clamp bounds and the float cast stay exactly as they are. I'm also leaving alone the fact that ApplySoundVolume and ApplySecondaryVolume both write the global SoundEffect.MasterVolume. The comment in ApplySoundVolume already notes that. A check for this change only needs to confirm the project builds and that the resulting volume values for the same slider inputs are identical. Examples are slider 0 giving about 0.9999 and slider 100 giving 0. No new test logic is needed, since behaviour is untouched.